The hook handlers in BetterPupsCore have names that say nothing about what they hook. SlugNPCAIHook handles TravelPreference, SlugNPCAIHook2 handles Move, and SlugNPCAIMap handles AImap.IsConnectionAllowedForCreature. The TravelPreference handler also calls its MovementConnection parameter "coord", which reads like a WorldCoordinate. Anyone reading OnEnable or a stack trace has to open each method to learn which game method it patches. I want each handler's name to follow the method it hooks, as the other handlers here already do, and the parameter name to say what it holds. Behaviour must stay exactly the same.

OnEnable subscribes a set of handlers to On.* events. Most already follow a pattern where the name is SlugNPCAI plus the hooked method: SlugNPCAIUpcoming for GetUpcoming, SlugNPCAIPathingAssist for the PathingAssist constructor, SlugNPCAIVisualizeConnection, SlugNPCAICheckConnectionCost, SlugNPCAISetUpWorld. Three break the pattern. SlugNPCAIHook is the TravelPreference handler. SlugNPCAIHook2 is the Move handler. SlugNPCAIMap is the AImap.IsConnectionAllowedForCreature handler. The numbered "Hook"/"Hook2" names and "Map" give no clue to the target. A reader can only tell which is which by checking the subscription lines or the orig delegate types in the signatures.

I'll rename them to SlugNPCAITravelPreference, SlugNPCAIMove and SlugNPCAIIsConnectionAllowed. These mirror the hooked method names and fit the existing convention. For the AImap one I shorten "IsConnectionAllowedForCreature" to "IsConnectionAllowed". The full name would be long, and the SlugNPCAI prefix already tells the reader it concerns the pup. I considered matching the AImap class name literally, but the prefix here names the creature the logic is for, not the class being patched. Other handlers do the same, such as SlugNPCAIFindReachableNeighbour on PathFinder.

In the TravelPreference handler, the MovementConnection parameter is named coord. That is misleading, because the same method body assigns prevcoord from self.creature.pos, which is a real coordinate. I'll rename the parameter to connection. That matches the IsConnectionAllowed handler, which already uses connection for a MovementConnection. The parameter is used in two places: the NPCTransportation type check and the final orig call. I need to check for any other use of coord in the body between those two, such as in the visualization branch that sets visualizing. The compiler will flag any reference I miss. The method should keep its logic unchanged: prevcoord is still set first, and shortcut transport is still made Unallowed or Unwanted depending on SlugNPCAvoidShortcut.

Everything else has to move in step. The += lines in OnEnable must use the new names. OnDisable probably unsubscribes the same handlers with -=, and it needs the same renames. If it still named the old methods the build would fail, but it's worth reading it directly. Since these are private methods in one plugin class and no other file is involved, nothing outside should refer to them. Hook delegates bind by signature, not by name, so the runtime wiring stays the same.

There's no behaviour to test, so the check is a clean compile plus a short in-game run. Pups should still avoid or deprioritize shortcuts depending on the option. The DoubleReachUp refusal should still apply when tiles above are accessible. The Move logic comparing against prevcoord should still detect a stuck pup. Disabling the mod should also unhook cleanly, which confirms OnDisable was updated.